Several small defects in the repair module's form code need fixing together. Closing the form through CloseForm should not also log the user off. The certificate store opened for the certificate lookup is never closed. Some catch blocks swallow exceptions silently, so failures in customer sync and product pricing go unseen. UpdateTax and UpdateTaxByProductID crash when there is no current receipt. A non-voidable service product can end up marked voidable if its provider's flags already say not voidable. Each of these should behave correctly so users see errors and products keep the right voidability.

CloseForm calls Close() and then Logoff(), so closing this form also ends the session. That is more than closing a form should do. I'll reduce it to Close() alone. I still need to check whether any caller relied on CloseForm to log off and should now call Logoff itself. In the certificate lookup, the X509Store is opened and searched with Find, but it is never closed. I'll close it right after Find. The returned collection stays usable after the store is closed, so the later check on col.Count and the code that reads the collection are not affected.

Three catch blocks are empty. Two are in the customer sync section that calls Pos.SetCustomerRemote, and one is around the product price and cost update. Any failure there vanishes without a trace. The project already has ValnoLia.Documents.UI.WorkspaceCore.HandleException. I'll catch Exception and pass it to that instead of inventing a new logging path. That keeps error reporting consistent with the rest of the workspace. The finally block after the pricing catch stays as it is.

UpdateTax and UpdateTaxByProductID both set receipt.Customer.IsNotTax = false before the `if (receipt != null)` check. The null check therefore protects nothing, and a null receipt throws. Moving the assignment inside the guarded block fixes both methods the same way and leaves the rest of each method's body unchanged.

The flags bug comes in two copies with the same shape. wsFlags starts from the provider's Flags. When product.IsVoidable is false, the code applies `^= ServiceProductFlags.NotVoidable`. XOR toggles the bit, so if the provider already had NotVoidable set, a non-voidable product ends up voidable. The intent is clearly to ensure the bit is set, so `|=` is the correct operator in both places. Clearing it is not wanted, because voidable products just keep whatever the provider says.

Tests should cover the following. A non-voidable product whose provider already carries NotVoidable keeps the flag, and one whose provider lacks it gains the flag. UpdateTax and UpdateTaxByProductID return quietly when there is no receipt. An exception thrown during customer sync or the price update reaches HandleException rather than disappearing. CloseForm no longer logs off.